When a product element references datapoint subtypes in its list of datapoint types, the resulting collection is wrong: each entry is wrapped as a plain datapoint type. Subtypes should come back as the proper subtype objects of their parent type, so consumers see the correct kind and identity.

The loop over TypedDeagleObject.DatapointType builds a new Sdk.MasterData.DatapointType for every entry, casting each to ObjectModel.MasterData.DatapointType. An entry that is actually an ObjectModel.MasterData.DatapointSubtype probably ends up as a null or mismatched cast. Either way the caller gets a type wrapper instead of the subtype. It also gets a fresh instance each time, not the one the master data already holds.

I'll check for DatapointSubtype first. For those entries I look up the parent through Root.CytezaMasterData.DatapointTypes[dpSub.Parent] and take the existing wrapper from that parent's DatapointSubtypes collection. That keeps identity consistent with the master data. Plain types keep the current path. I still need to confirm that DatapointSubtypes accepts the model object as its indexer key and that the parent is always resolvable. A missing parent would throw here. A test should mix types and subtypes and assert that the subtype entries are the same instances held by their parent's collection.